The example program has no way to exercise a reader over a serial port or a modem line. It only covers the excel, clock and api demos. I want `Example.exe reader serial:<device path> [address]` and `Example.exe reader modem:<name>` to work, so these links can be tried by hand.

Right now Main takes the first argument as `part`, passes the remaining arguments on as `rest`, and switches on `part` among excel, clock and api. Anything else prints the usage lines and returns 2. No reader subcommand is handled in the switch; "reader" falls through to the usage lines like any other unknown word. I don't want to disturb the existing cases. So I'll put a guard ahead of the switch: when `part` is "reader" and `rest[0]` starts with "serial:" or "modem:", hand `rest` to a new link example. The `rest.Length > 0` check keeps a bare "reader" from indexing past the end.

Everything else should still fall through to the existing switch unchanged. The new example strips the prefix, opens the serial port or selects the modem by name, and returns a nonzero code when something fails. I'll add a usage line for the new forms. Alongside this, EnableRS485 has to really call EscapeCommFunction, and the modem teardown should no longer zero `m_hLineApp`. A test should check that a serial: or modem: argument reaches the new path, and that plain "reader" arguments still reach the old one.